Some names in the TaxCore data-source code say the wrong thing. In the address dispatcher, the variable that holds the text before the first dot is called "schema", though it is used as a key into the data-source map. GetValueValidation also builds a throwaway local only to return null. This is a behaviour-preserving cleanup so the code reads truthfully.

In GetValue the dispatcher takes the part of relativePath before the first dot, or the whole path when there is no dot. It looks that key up in myDataSourceMap, throws ArgumentException "Unsupported address: …" on a miss, and otherwise hands the full relativePath to the matched source. Calling the key "schema" is misleading, because contexts elsewhere have their own schema, which for the state-table and non-final-forms contexts is fixed to "app". A name like sourceAddress fits what the value does. GetValueValidation only needs to return null directly, and the doc comment already says validation is never attached.

Nothing about behaviour should change. The null check, the dot split, the map lookup, the exception text and what is passed downstream all stay as they are. The sibling data sources need the same treatment: clearer loop and column names, and dropping single-use locals. Those leave behaviour unchanged. Existing tests still need to pass. They should pin the no-dot address, the dotted address, the unsupported-key exception, and the null result from GetValueValidation.